The A key on the keyboard misbehaves on the pause menu's Load and Save pages. The same press that opens the page is read again at once. On Save it writes into a numbered slot the player never picked. On Load it loads a slot the player never chose. A second fault: when the save name list on disk is unreadable, for example cut off part-way, pressing A on a Load list can index past an empty list. A keyboard player should have to press A again to act. An empty list should simply do nothing.

On the pause menu's Save page, the slot-writing check accepts `KS.IsKeyDown(Keys.A)` on its own, with no fresh-press condition. The existing comment even says this check does not require a fresh press. The pause Load page has the same bare key test. So holding A from the row that opened the page fires the action on the next frame. The main-menu Load list already requires `LKS.IsKeyUp(Keys.A)`, so only the pause pages are affected. The pad path goes through `CheckInput`, which I leave as it is. I change the key test on both pause pages to require the key down now and up last frame, matching the main-menu form. This keeps the fix local, with no suppress-next-frame flag.

The empty-list case is separate. If the save names cannot be read, `Names` ends up empty. Then `Names[loadGameIntex]` on the pause Load page and `Names[MenuSelectedIndex]` on the main-menu Load list index out of range. There is already a comment warning about this on the main menu. I guard each access: the pause Save page with `saveGameIntex < Names.Count`, the pause Load page with `loadGameIntex < Names.Count` around `LoadGame`, and the main menu with `MenuSelectedIndex` between 0 and `Names.Count`. On the pause Load page, the resume decision still depends on `ShowGameLoadedNotificationCount`. When nothing loads, play should not resume, but that path needs a check to confirm it.

Tests need a way to press a real keyboard key. The driver gets a key-press helper that pushes key down and key up events through SDL. The first test starts a campaign, quicksaves, then opens Load with the A key. It asserts the sub-state is still Paused on the Load page. It then opens Save the same way and asserts no first numbered slot file exists. The second test writes a truncated `SaveNamesList1.sav` and opens Load from the main menu. It asserts `Names` is empty and that pressing A leaves the game in Menu on the Load page.